The food-managing component is hard to read because its local variables have generic placeholder names. Loop variables are called `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour. Fetched components are called `component`, and counters and distances are `num` and `num2`. Anyone reading the closest-food lookup, the rack capacity and price totals, or the listener notifications has to trace each variable to work out what it holds. I want these locals to have descriptive names that say what they hold. Behaviour must not change in any way. It should only become easier to read and maintain.

Right now the manager works entirely through loops and temporaries with non-descriptive names. `TriggerFoodCreated` and `TriggerFoodVanished` iterate `this.listeners` with a variable called `gameObject` and call `SendMessage` on it. `GetClosestNonChosenFood` and `GetClosestFood` walk `this.activeFoods` and pull a `FoodScript` into `component`. They compare `Vector3.Distance` results held in `num2` against a running minimum `num` that starts at 999999f. The rack helpers (`Restore`, `GetNotEmptyFoodRack`, `GetNotFullFoodRack`, `GetOverallFoodCount`, `GetOverallFoodRacksCapacity`, `GetPriceToFullFillAll`) all loop over `GetAllFoodRacks()` with `gameObject`, and the ones that total something sum into `num`. `GetPriceToFillAll` uses `num` for the full-fill price and `num2` for how many food items the player's money covers.

The real cost is readability, plus one trap. Calling a local `gameObject` inside a MonoBehaviour shadows the component's own `gameObject` property. Inside those loops, a later edit that means "this manager's object" would silently get the loop element instead. The `num`/`num2` pairs also force the reader to work out which one is the best-so-far and which is the candidate. In the capacity and price sums, nothing tells you what is being accumulated.

I'll do a pure rename of locals and foreach variables. I'll use `listener` for entries of `listeners`, `food` and `foodScript` for active foods and their scripts, and `foodRack` for rack GameObjects. For the numbers I'll use `closestDistance`/`distance`, `foodCount`, `capacity` and `price`. In `GetPriceToFillAll` I'll use `priceToFullFillAll` and `maxFoodWeCanAfford`. The `FoodRack` pulled in `AddFood` becomes `rack`, and the array in `FindAndFillFoodRacks` becomes `racks`. I considered pulling the two closest-food loops into one helper with a predicate, since they differ only in the `IsChosenByAnyDragon` check. I'm not doing that here because it changes structure. A rename-only change is trivially reviewable and keeps the behaviour identical.

There are a few things to be careful about. In `FindAndFillFoodRacks` the loop variable is already `foodRack`, so naming the array `foodRacks` would collide with the `this.foodRacks` field and read ambiguously. `racks` avoids that. In the closest-food methods, the result is still `foodScript.gameObject` and not the loop variable. That keeps the existing expression exactly; both probably refer to the same object, but I won't alter it. Every comparison stays the same: strict `<` against the running minimum, `<=` against `Managers.Player.Money`, and integer division by `FoodPrice` before multiplying back. I also need to make sure none of the new names clash with fields or parameters elsewhere in the class. `food` is already a parameter name in `TriggerFoodVanished` and `AddFood`, but the new `food` locals live only in other methods, so there is no conflict.

Nothing outside this file should need to change. Every renamed identifier is a method-local or loop variable, and public signatures, field names and the `SendMessage` strings "FoodCreated" and "FoodVanished" stay the same. Message receivers on listeners are matched by those strings, so they are unaffected.

For tests, behaviour should be pinned before and after. Closest-food selection should prefer a non-chosen food and fall back to the nearest food overall when all are chosen. Count and capacity should sum across racks. `GetPriceToFillAll` should return the full price when affordable, and otherwise the largest multiple of `FoodPrice` not exceeding the player's money. If those pass unchanged and the project compiles cleanly, the rename is done.